The settings window's code still has several roundabout expressions that make it hard to read and review. The sync-clock checkbox is set from a temporary copy of the stored flag and has a redundant "== true" branch. The delete loop steps by "+= -1". The password checks compare with "!(a == b)". Each notification flag goes through two numeric conversions to become a boolean. I want these written plainly, with the same behaviour for the values the form actually produces: unchecked/checked state, the reverse-order deletion, the password-mismatch messages and "1"/"0" flags.

Right now the constructor copies Class1.synchronous into a local, tests `!xx`, then tests `xx == true` in the else branch. Since the flag is a plain boolean, and `!xx` on it compiles, that second test can only ever be true. So the local and the comparison add nothing, and a simple if/else on Class1.synchronous sets chkClock to Unchecked or Checked exactly as before. The comment above says the change handler fires and clockChenckV starts equal to the saved value. That stays correct because the same CheckState assignments still happen.

In the delete handler, the loop walks CheckedItems from the last index down to zero with `i += -1`. Writing `i--` is the same step, and going in reverse still matters. The comment explains why: CheckedIndices shifts after Items.Remove, and EAlist is trimmed at the same index. I keep the index read before removal and change only the step expression.

The two password comparisons, in save and in the test-mail handler, use `!(a == b)` on trimmed strings. For strings, `!=` means exactly the negation of `==`. The save path still also requires a non-empty trimmed password, and the test path still shows LNG_PasswordError and focuses txtPassword on a mismatch.

The flag conversion is the one place where I need care. Today each item[n] goes through Convert.ToInt16 and then Convert.ToBoolean. So "1" becomes true, "0" becomes false, any other nonzero number in the Int16 range becomes true, and non-numeric or out-of-range text throws. Comparing item[n] == "1" gives the same result for "1" and "0". It probably assumes item is a string array, which I should confirm where item is built. Other values would now give false instead of true or an exception. I need to check how item is filled in this save path, probably from the six checkbox states. If it only ever holds "1" or "0", the simpler comparison is equivalent and avoids the double conversion. The comment describing the "1" -> 1 -> true chain no longer describes anything, so it goes. Since no other file changes, the same check has to hold for whatever builds item here.

A test should cover these points. A stored synchronous value of true and of false gives Checked and Unchecked. Deleting several checked addresses removes the right rows and keeps EAlist aligned. A mismatched re-entry blocks both saving and the test mail with the password error. Saving with each flag set to "1" or "0" leaves chk1 through chk6 with the matching boolean values.